Once the sync engine's code sits in a namespace nested under FTM, our own FTM.* code and tests that refer to the external Sync.SMK library stop compiling. All those references should resolve to the library again, without renaming either namespace.

This test, inside namespace FTM.UI.Common.Tests, writes Sync.SMK.LocalCloudSyncService and Sync.SMK.LocalCloud unqualified. C# looks a leading identifier up through the enclosing namespaces first. So once FTM.Sync exists, "Sync" binds to FTM.Sync, and Sync.SMK is no longer found. The same happens to the using directives placed inside FTM.UI.Common.* namespaces, such as the ones in EnterTreeVaultIDVM and ChangePasswordVM. It also hits the fully qualified Error and ApiErrorContent types in the exception-handler test.

I could rename the new namespace instead, but FTM.Sync.Composite is its natural home. I could also add an alias, but that would need a separate line in every file. The smallest fix is to prefix each Sync.SMK reference with global::, which pins lookup to the root namespace, and to do it everywhere Sync.SMK is named from inside an FTM namespace. Other such spots probably exist, so a search is worth doing. The behaviour of the test does not change: it still registers and logs in Ann against a fresh local cloud folder. The proof will be that the project builds and the existing tests pass.